The VoAktualisieren classes still build their event logger from the old hvwEventLogging assembly. The rest of the solution is moving event logging to selreDex.EventLog, including the field types and the frmWechsel and frmHauptbild code. Until every place that creates a logger uses the same type, the project will not compile against the new logging library, and VO change events would not be recorded.

In hvwVoAktualisieren_NeueDBCON, the _eventLogger field is now declared as selreDex.EventLog, and the constructor creates it that way. However, the lazy-creation lines still call New hvwEventLogging.EventLog(Info.HvDbPfadMand(), Info.AllgError). One is in the routine that sets AenderungsDatum, and one is inside LogVoEvent. That assignment no longer matches the field's type. Once the hvwEventLogging reference is dropped, it will not resolve at all. The fix is to create selreDex.EventLog with the same arguments. I am not introducing a factory, because the sibling class hvwVoAktualisieren is getting the same one-line swap and I want the two to stay parallel.

I assume selreDex.EventLog keeps the same constructor and the addVoEvent signature (user number, machine/user string, description, mandant number, VO type). This needs a check against that library. The logger is still recreated only when it is Nothing, so the null-then-create behaviour does not change. A test should run the VO event path with _eventLogger unset and confirm that an event row is written to the mandant's EventLog.